The CWReport project declares its own report period enum in more than one place, and these copies list the same values in different orders. It also keeps its own Excel file helper. GarleLia already provides the period type and the Excel helper, so CWReport should use those shared types and not keep local copies.

Right now ExcelReport uses an internal `enum PeriodEnum { Custom, ThisFY, LastFY, ThisQtr, LastQtr, ThisMonth, LastMonth, All }`. Another file in the namespace declares a public PeriodEnum with the same names in a different order. The period field has no initializer, so it falls back to the first member, which is Custom in this file's ordering. Column-letter conversion goes through a local ExcelFile class. The other files are moving to GarleLia types: CWReportPeriodEnum, CWExcelFile, CWCommandActionEventArgs and the column/line aliases. Once that public enum is deleted, a duplicate local one would just cause confusion.

I'll alias PeriodEnum to GarleLia.CWReportPeriodEnum, the same way the form file does, so existing references compile unchanged. Because the default value would now depend on CWReportPeriodEnum's member order, I'll initialize Period to PeriodEnum.Custom explicitly. I'll call GarleLia.CWExcelFile.MakeColNumber by its full name. Anywhere that parses or compares period names still needs a check that the names match CWReportPeriodEnum. A test should confirm that a new ExcelReport starts as Custom and that MakeColNumber gives the same column letters as before.